Several base-station behaviours are wrong and the tests don't catch them. The ECEF-to-WGS84 conversion reports height as a depth, with the sign flipped. A version 2 database read through the version 1 API fails only on the first read. A station's country is left empty when it is built from its JSON model. Converting a JSON station to a version 1 record loses the last downloaded file, so converting it back fails. A path template that uses a token twice should decode from the token's first place. Fix these and pin each one down in the tests.

The L3 test checks that `CoordinateTranslate.Ecef2Wgs84` turns a known ECEF point into 52.2° latitude, −1.5° longitude and a third value of −120. That third output is named `down`, so the conversion currently gives depth rather than height. Everything else in the library talks about WGS84 height, so a negated value is a trap for callers. I'm making the output a height, positive 120 for this point. The test's out parameter gets renamed to `height`, its expectation becomes 120.0, and the summary no longer says "as a depth". Every caller that reads this output needs a look for sign handling.

The JSON `BaseStationServer` constructor takes a country and stores it only in `MaintainingCountry`. `Country` stays empty. `PathToFile` and `GetFilename` pass `Country` into `PathFormatter.ReplaceStrings`, so any `<COUNTRY>`-style token expands to nothing. Those two methods also pass `Name` first and the template second. That looks like the argument order is reversed, which would make the station name act as the format. I'll set `Country` in the constructor too and swap the arguments. In the services test, I'll extend the tuple check on `berg` to include `Country` as "NOR", next to the marker name, latitude and replacement path.

The V1 `RinexFile(Json.BaseStationServer)` constructor copies every field except `LastFileDownloaded`. Its own comment admits this. `Convert()` needs that field to be non-null, so a JSON station passed through a V1 record fails on the way back. I'll wrap the source value in a `RinexLocalBaseStationFile` when there is one and leave it null only when the source has none. I'm choosing this over relaxing `Convert()` to accept null, because dropping the data silently is the real fault. Both doc comments get updated. The JSON round-trip test gains a check that `new RinexFile(back).Convert().LastFileDownloaded.FileName` is still "berg1000.26o".

For schema versions, opening a version 2 file and then asking for the V1 `RinexDatabase.Instance` should throw with "too new" in the message. Probably the instance gets cached after the first attempt, so a second read returns something instead of failing again. The fix should make the check run, or the failure stick, on every access. The test opens `v2.db` with `OwnDatabase` and confirms the current `RinexDatabase.Instance` is usable. It then reads the V1 instance twice in a loop and expects the throw both times.

Path templates can repeat a token, as in `<year>/<name>/<name><yday>0.<shortyear>o`, where the name appears both as a folder and in the file name. `PathFormatDecoder.DecodeFormatted` must not trip over the duplicate key. It should take the token's value from its first place. I'll add that case to the L4 test with a template that should be `Valid` and the expected dictionary for "2026/abcd/abcd1000.26o". If the two places ever disagree, the first one still wins. That is the rule the test states.

Alongside these, the downloader tests need two cases. `MergePaths` must join a stem that only matches partway into the root, such as "data/2026/100/" with "2026", instead of treating it as already present. A compact RINEX file whose decompression fails must make `DownloadBaseStationFile` return false, report an error starting "Error converting base station file", and leave the file list empty.